Several local variables across the workflow, web and data code have misleading, misspelled or meaningless names. Examples are `redirecteURL` for what is really a shortened link, `localSwCode` for a game name, and single letters or `temp`. These names make the purchase-SMS and related flows hard to read and easy to misuse. The names should say what each value holds, with no change in behaviour.

In the Plasma workflow, the code builds `redirectUrl` from the root URL and the query string, then passes it through `UrlRetriever.GetShortenedUrl`. It stores the result in `redirecteURL`. That name is misspelled and sits right next to `redirectUrl`, so a reader could easily take the long URL for the short one. That value goes into `GetPurchaseMessage` and into the SDK "url" parameter, which feeds the signed query string. So the two must not get swapped while I am making the edit. I'll rename it `shortenedUrl` so it describes what it holds, and update its two uses together. A find-and-replace on "redirect" would catch `redirectUrl` too, so I do it by hand.

The same kind of cleanup applies elsewhere. In the SelvaFen MO workflow, `localSwCode` becomes `gameName`, `localBrandCode` becomes `localizedGameName`, and `p` becomes `price`. I also rename `temp`, `b` and `graphIc` in the other files. These are only renames of locals, so there is no logic to test. The checks are that the project builds and that the existing tests for the purchase message and SDK hash still pass unchanged.